When the main window is hidden, for example during an unattended run, the hardware-info warning dialog still gets the main window as its owner. That can fail instead of showing the dialog. Separately, the Next button is not styled as the active circle button on the first selection page.

Before the visibility check, the warning dialog always sets dlg.Owner = this. The check that follows only decides whether to centre on the owner. In WPF, giving a dialog an owner that has never been shown probably throws. So when the app runs without a visible main window, the warning path can break even though the else branch already handles placement for that case. I'll move the Owner assignment inside the branch that tests Application.Current.MainWindow for Visible. That branch already means "there is a window to attach to", so ownership and CenterOwner stay together. It is simpler than wrapping the assignment in a try/catch. The else branch stays as it is.

At startup, the constructor switches to TOOL_SELECTION_PAGE but never marks btnNext as the shown circle button. I'll call SetShowCircleButton(btnNext) right after the switch. A check should confirm that the warning opens without an exception when the main window is hidden, and that it is still centred on the owner when the window is visible.